The machine-format parser tests call their own helper classes (MachineParse and MachineImport) to parse inputs, build text sources, find sample files, read entities, values and attributes, and set up in-memory servers. The rest of the import test suite already does this through a shared set of helpers, so the suite has two parallel ways to do the same thing. I want these tests to use the shared helpers instead, with every assertion and scenario kept exactly as it is. That leaves one place to maintain and lets the machine-format tests read like the others.

Today every test in this class goes through one of two helper classes. MachineParse.Run takes a format id, an ImportLog, an optional options callback and input sources. MachineParse.RunOn does the same against a given DatabaseConnection. MachineParse.Text and MachineParse.File build sources, and MachineParse.Value and MachineParse.Entity read results. MachineImport supplies Attr, Name and Sample. Almost all of this already exists in the shared TestImport class, so these helpers are probably only a local copy.

I'll add a static using of TestImport and call its members directly: Parse, Text, Value, Entity, AttributeValue, Name, Sample and Data. The bodies of the tests then keep their shape and lose the class prefixes. I prefer this to keeping MachineParse as a thin forwarding layer, because a forwarding layer would still be a second vocabulary to learn and to keep in sync. MachineFormatImportTests moves to the shared ImportIntoNewServer and ServerContent in the same way, so both machine-format test classes end up on the same footing. Whether MachineParse and MachineImport can then be deleted still needs a check for other callers.

There is one mismatch. The existing shared Parse overload takes the options callback before the ImportLog: (model, formatId, change, log, sources). These tests all pass the log first. Rather than reorder arguments at every call site, I'll add two overloads to TestImport that take the log before the callback and forward to the existing one. One takes an explicit InspectionPlanModel. The other uses the default Connect().

I need to check that the new overloads do not clash with Parse(InspectionPlanModel, ParserOptionsBase, ImportLog, params string[]). The parameter types differ (a string format id where the other overload has InspectionPlanModel first or ParserOptionsBase second), and the other overload expects an options object rather than a callback. So passing null or a lambda for the callback should still resolve to exactly one overload. The compiler will confirm this.

The part-id search test needs care. It currently creates a DatabaseConnection from a memory address, optionally seeds parts through it, and then parses against that same connection. With the shared helpers I'll get a server from NewServer(). When the test wants the server to contain the parts, it seeds them through a new DatabaseConnection on that server. It then parses with Connect(server), so the parser sees the same store. If the seeding and the parse ended up on different servers, the serverHasPid case would silently fall back to the no-part path, and the assertion on warnings would flip. Sample files also change form. Sample("MachineFormats", "sample.ins") now gives an input source, and Data("MachineFormats", "sample.ins") gives the path that File.ReadAllLines reads for the headerless Ins test. The folder has to be named explicitly because the shared helpers are not specific to machine formats.

The tests themselves should pin down the same behaviour as before, so I won't change any expected values, paths, line numbers or log states. That covers the DMO rule messages and line 10 for the wrapped statement, and part placement under the server-found part. It also covers Ins tolerance handling and the missing-header warning on line 1, Inl missing characteristics, Ipn data types, the Holos nominal argument-count message, and the Holos section white list. If all of these still pass unchanged on the shared helpers, the move has kept the behaviour.